Two menu entries in the create-menu code, the give-me bill and the advantage bill, still open their pages through action types under CarpaClient.Vch. Those bill pages now live under the SelneFen namespace. Both menus should open the SelneFen bill pages so they launch the right pages, in line with the other menus being moved.

Each of these two menu classes overrides ExecuteCreatPage. It builds a PageAction through ObjectFactory.Create, passing typeof(CarpaClient.Vch.GiveMeBillAction) or typeof(CarpaClient.Vch.AdvantageBillAction), and hands it to ActionFormEvent.doExecuteMDI as an MDI child of _Form. The same move is happening in sibling menu files, where Vch, Base and Repair actions go from CarpaClient to SelneFen. So these two typeof references have to follow, or the menus will probably fail to compile or open the wrong page.

A full namespace path inside typeof is the smallest fix. I could add a using directive, but that risks name clashes if both namespaces stay referenced. It would also differ from how the sibling files do it. Nothing else about the call changes: doExecuteMDI, _Form and the missing parameters all stay as they are. I still need to check that SelneFen.Vch really defines both types and that this project references the assembly holding them. A check should open each menu and confirm that the page created is the SelneFen type.